The shared framework's system-variable lookup and table-loading helpers now go by new names: system variables are read through `SystemVars.GetSystemVar`, and lookup tables are loaded through `TableManager.LoadLocalizedTable`. The POS sale business class still calls the old names, so it no longer builds against the framework. The same holds for sibling modules across POS and accounting. Every caller should move to the current names. Sale behaviour must not change: fixed price levels for VB items, job mapping, decimal rounding, detailed permissions and the VB item lookup table should all work exactly as before.

This sale class reads several system variables through `GARRERIAMain.SystemVars.GetSystemVars`:

- `FIXED_PRICE_LEVEL_ID`, used when a VB line is inserted and in `SetVB`.
- `USE_JOB_MAPPING`, checked in three places, including the job assignment loop in the update path.
- `VB_ITEM_CLASS`, compared against the item's `ITEM_CLASS_ID`.
- `DECIMAL_PRICE` and `DECIMAL_AMOUNT` in `LoadInvoiceDetail`.
- `DETAILED_PERMISSION` in `PrepareUpdateData`.

It also loads `DM_ITEM_VB` on demand through `TableManager.LoadTable`, with the columns `ITEM_ID,UNIT_ID,VB_ID` and the filter `ACTIVE=1`. It only does this when the dataset does not already hold that table.

The framework entry points these calls depend on are being renamed. The singular `GetSystemVar` replaces the plural accessor, and `LoadLocalizedTable` replaces `LoadTable`. Nothing in this file needs new logic. The work is moving each call site to the new name and keeping the arguments, the keys, the casts and the surrounding conditions exactly as they are.

I could leave the old names in the framework as thin forwarding wrappers and skip touching the business layer. That would leave two spellings for the same operation, and callers would drift between them. Renaming at every call site keeps one vocabulary across the codebase. The sibling modules are going the same way: the POS purchase class, the sale order class and the accounting purchase class get the same two renames, and `MsgManager.GetMessage` becomes `Localize` where messages are built. The change is mechanical, so I'll check for any leftover use of the old names once I'm done, rather than trust the edits alone.

The casts are the part that needs care. The code casts the returned value directly: `(bool)` for `USE_JOB_MAPPING` and `DETAILED_PERMISSION`, and `(int)` for the decimal settings. It also calls `.ToString()` on `VB_ITEM_CLASS` and compares the result. These only keep working if `GetSystemVar` returns the same boxed types the old accessor did, so I need to confirm that in the framework rather than assume it.

`LoadLocalizedTable` needs a similar check. The name suggests it may localize name columns, but `DM_ITEM_VB` carries only ID columns, so the loaded data probably doesn't change. What matters is that it still registers the table under the name `DM_ITEM_VB`. Otherwise `GetDm("DM_ITEM_VB")` and the `DataView` filter on `ITEM_ID`/`UNIT_ID` would stop finding it, and the guard `Tables.IndexOf("DM_ITEM_VB") < 0` would reload the table on every call. That is also worth confirming.

The first test is simply that the project compiles against the updated framework. After that, the tests should pin down that behaviour is unchanged:

- `SetVB` assigns the fixed price level only when the item class matches `VB_ITEM_CLASS` and `GET_SALE_PRICE` is on.
- Inserting a VB line loads `DM_ITEM_VB` once and finds the row for the item and unit.
- With `USE_JOB_MAPPING` on, lines get a job from `Dm_Job_Mapping.GetJob`; with it off, they are left alone.
- `LoadInvoiceDetail` still reads the decimal settings as integers.
- `PrepareUpdateData` still takes the detailed-permission path when that flag is set.